The empty-value options form has event handler names that no longer match the controls they serve, which makes the code misleading to read. The handler called notFill_CheckedChanged is attached to the "fill" radio button, the one called NullAsValue_CheckedChanged is attached to the "not fill" button, the custom text box's handler is named after a dropdown, and the Load handler carries another form's name. The handlers and one local variable should be named after what they actually handle. The form must keep behaving exactly as it does today.

The form has two radio buttons for the fill choice, grOption1_notFill and grOption1_fill, and a text box, txtCustomValue, for custom null text. Their handlers are named in ways that point elsewhere. grOption1_notFill.CheckedChanged is wired to NullAsValue_CheckedChanged, which returns early unless grOption1_notFill is checked and then sets NulAs to NVFT_NULL. grOption1_fill.CheckedChanged is wired to notFill_CheckedChanged, so the handler's name says the opposite of the control it serves. txtCustomValue.EditValueChanged goes to txtDropdown_EditValueChanged, which copies EditValue into CustomValue, but no dropdown is involved. The form's Load event goes to MemberOption_Load, which only calls TransLang. That name probably belongs to some other member-options dialog and doesn't fit a null-value options form.

The behaviour is correct; only the names are wrong, and the swapped fill/notFill pair is the dangerous one. Someone fixing the fill logic would naturally open notFill_CheckedChanged and end up editing the wrong branch. A comment in InitUI also cites txtDropdown_EditValueChanged when it explains that setting EditValue pushes the text back into CustomValue, so the misleading name has spread into the documentation.

There are two ways to make the names agree with the controls. One is to keep the handler names and rewire the events so each name matches its control. That would swap which body runs for which radio button and change what NulAs becomes, which is a behaviour change disguised as cleanup. The other is to leave every wiring and body as it is and rename each handler after its control. I'm taking the second. The body checking grOption1_notFill becomes NotFill_CheckedChanged, the one checking grOption1_fill becomes Fill_CheckedChanged, the text box handler becomes txtCustomValue_EditValueChanged, and the Load handler takes the form's own name, EVRIVONullOption_Load. I'm assuming that is the class name, so I still need to check the class declaration. While I'm in the OK handler I'll also rename the local custNulStr to nullText, since it holds the text that ends up in NullValueTypeStr.

Every rename has to change in step with its subscription in the initialisation code: the += lines for txtCustomValue, grOption1_notFill, grOption1_fill and Load. If either side is missed, the build fails, which is the outcome I want rather than a silent mismatch. The handlers have no access modifier, so they are private to the class and nothing outside it should reference them. I should still search the project for the old names in case something wires them by string. The InitUI comment needs the new text box handler name. The comment above the Load handler talks about translation on Load and names no method, so it can stay.

Nothing in the logic changes. NullValueType still selects the display mode in InitUI. The OK path still shows a message and returns when the custom text is empty. For zero or hyphen, the translated enum name still goes into NullValueTypeStr, only now through nullText. Each radio handler keeps its existing guard on its own control's Checked state.

Tests should pin down the current behaviour so a later accidental rewiring would be caught. Checking grOption1_notFill should leave NulAs as NVFT_NULL. Checking grOption1_fill should run the other branch exactly as it does now. Editing txtCustomValue should update CustomValue. Pressing OK with custom mode and empty text should not close the dialog, and with zero or hyphen it should set NullValueTypeStr to the translated caption and close with DialogResult.OK.